The helper routines in the LinkRefIEHelper code that turn a native link-info record into a ManagedLinkInfo, or read its text, get at every field through hard-coded byte offsets and pointer casts. This is hard to read. It also breaks quietly if the native layout changes or the code is built for a different pointer size. The wanted outcome: same results, with fields reached by name through the declared native structure.

Right now each of the three accessors takes the native record pointer pLinkInfo and reads raw memory. The kind, document index, main index and sub index come from ints at byte offsets 28, 32, 36 and 40. The capacity comes from offset 24. The text sits either inline at offset 4 or behind a char pointer stored at offset 4. The text routine treats a capacity below 8 as a short inline string and anything else as an allocated buffer. It copies the chosen location through a void* that is cast back to char* to build the string. These magic numbers only hold for one exact layout. An offset like 28 that follows a pointer-sized slot is exactly what shifts between 32-bit and 64-bit builds.

pLinkInfo is already typed as a pointer to the struct, so I'll use its named members instead: m_nKind, m_nDocIndex, m_nMainIndex, m_nSubIndex, m_nCapacity, m_achText and m_pchText. I'll keep the same short-string rule with the threshold of 8. That lets pc be a plain char*, and the cast back to char* goes away. I still need to check that the struct declaration really lays out m_achText and m_pchText over the same storage, as an explicit layout with both at the same offset. Otherwise the short/long split no longer matches what the native side writes. A test should build records of both short and long text plus each link kind, and check that the managed values and strings match.